When an AliYun operation fails, the error result does not reliably reach the handle queue. Setting the output text can throw first, and the download path posts a "downloaded" result even after an error. Failures should be reported once, as errors only.

In the first catch block, the handler writes ex.ToString() into this.outPut.text before enqueuing ResultType.error on RunWithUnity's handleQueue. If outPut is null, or the assignment throws because the catch probably runs off the Unity main thread, the error result is never queued. The consumer then presumably waits with no result. I'll enqueue the error first and wrap the text assignment in its own try with an empty catch, since showing the message is best-effort and must not mask the real outcome.

In the download method, the catch enqueues an error but then falls through to the line after the try/catch, which enqueues ResultType.dowanload. A failed download therefore reports both error and success. An early return in the catch fixes this without restructuring the method. A test should check that a failure yields exactly one error entry and no dowanload entry, even when outPut is unusable.